When a network request fails, for example because there is no internet, the player gets no feedback. The error is dropped silently and the game just waits. The player should be told what went wrong, using the error's message, so the game doesn't look frozen.

Right now Post builds a web client and registers a completion handler. The handler forwards e.Result to source.setResponse only on success. On error it does nothing, and the surrounding catch swallows any exception thrown while setting up the request. The summary comment even documents that failures are dropped without notice. So a failed login or search leaves the player staring at a screen that never updates. I don't want to route errors into setResponse, because callers expect a valid result string there and probably aren't ready to parse failures.

The simplest fix is to surface the message directly. In the completion handler, when e.Error is set, I show e.Error.Message in a MessageBox. In the catch, I show the exception's message. The handler still never gets called on failure, so I'll update the doc comment to say that. A test should drive a failing request through LoginUser and check that MessageBox displayed exactly the completed error's message.